When the voice runner's BKB tutorial ends or is skipped, the game's abort request goes nowhere, so the voice task keeps running trials. The abort should end the current response with no word chosen, and the task should stop after that trial.

The voice runner's response view is currently an empty subclass of the direction runner's GamifiedDirectionTaskResponseViewAdapter. It reports the chosen word's index and the timing events, but it has no handling for the game's abort. GeneralTask only looks for an abort request on the trial's SequenceController through ITaskAbortRequestSource. Here the abort comes from the tutorial through the response view, so nothing ever surfaces it to GeneralTask. I will make the adapter implement ITaskAbortRequestSource. It will override the base's RequestAbort hook to store the request, then call TappedButton(-1). That ends the pending response with "no word" through the path the adapter already uses, so the trial finishes cleanly instead of hanging.

GeneralTask's TrialAbortRequest also has to fall back to the response view when the sequence controller is not a source, and its summary comment needs to say so. The fallback's null-conditional covers only the controller. I should check whether a null trial can still reach trial.ResponseView(). Storing the request before TappedButton matters, because the task probably reads it right when the response completes. A test should pin down three things: an abort yields index -1, AbortRequest carries the request, and the task ends after that trial without feedback.